When an NFS-e event is registered and the service returns the event XML, the library tries to save it to disk as "<key>-Can.xml". If that save fails, the failure is ignored apart from the message, and the call can still report success. Callers then think the event file exists when it doesn't. A failed save should make the call fail, with an error code and the save's message.

Right now, when retorno.eventoXmlGZipB64 is present, the method decompresses it and calls ManipulaArquivo.gravarArquivo with dirGravaXML + chaveNFSe + "-Can.xml". It throws away the boolean result. Only msgResultado picks up the save error. Execution then serializes retorno into retornoXMLWS and goes on to the success path, which reports success whenever the reply parsed. So a disk or permission failure is invisible to the caller except through a message that may be overwritten later.

I'll capture the result in a flag that defaults to true. That way a reply with no event XML is unaffected. I'll check the flag only after serializing retornoXMLWS, so the caller still gets the web service reply. On failure I'll set cStat to CodigoErrosSucesso.ErroSalvandoArquivo, leave msgResultado as gravarArquivo set it, and return false. Returning early is simpler than letting the later code overwrite the status. The "-Can.xml" naming stays as it is, even for non-cancel events. The GerarDANFSe save path is being made to fail on save errors in the same spirit.

A test should pin down that gravarArquivo returns false with a non-empty message on an unwritable target such as /dev/full. It should also check that the event call then returns false with that cStat.